The microscope configuration repository lets the acquisition UI read and write only some camera settings by key. Binning, readout area, the fixed readout area and the Ceta noise-reduction and frames-summed options cannot be stored in a preset at all. The UI also hears nothing when the current preset switches, when an import replaces the presets, or when fractionation data inside the camera's specific input is edited in place, so it keeps showing stale values. These settings should be readable and writable through the repository like the others, and listeners should be told about each of those changes.

Today the repository resolves every setting key through a static accessor table. Each entry is a getter and setter pair over `MicroscopeSettings`. Exposure time reads `Acquisition?.Camera?.ExposureTime` directly, and electron counting, align-integrated-image and fractionation go through `CameraInput`, which probably stores them in the camera's specific input. The constructor only checks and stores `_configuration`. The only event is `SettingChanged`. The preset import assigns each imported preset into the configuration and announces nothing.

The gap is twofold. First, there are no accessors for binning, readout area, fixed readout area, Ceta noise reduction or Ceta frames summed, so those settings cannot go into a preset. Second, consumers have no signal when the underlying configuration switches presets, when an import rewrites the presets, or when code mutates the camera-specific dictionary in place. Fractionation is the main case there: the new helpers change it by writing into that dictionary or removing from it, and that write never passes through a setter.

Binning and readout area are real properties on the camera, so they get typed accessors. The setters cast to `System.Drawing.Point` and `System.Drawing.Rectangle` and write through `GetCamera(s)`. The UI mostly deals with a single binning number, since available binnings are listed by their X. For that I add a separate X-only key. Its getter returns `Binning.X`, and its setter builds a square `Point` from the value. This beats making every caller build a Point. The fixed readout area and the Ceta options have no camera property, so they use `CameraInput`, like fractionation does.

For the events, I subscribe to `_configuration.ConfigurationChanged` in the constructor and forward `_configuration.CurrentKey` as `CurrentPresetChanged`. I raise `PresetsChanged` once, after the import loop has assigned every preset. A per-preset event would make listeners refresh repeatedly mid-import. I also add `RaiseCameraSpecificSettingChanged(key)`. It re-reads the value through `GetMicroscopeSetting<object>` and raises `SettingChanged`, so callers that edited the dictionary can announce it. All three must be declared on `IMicroscopeConfigRepository`, and the new key constants belong in `MicroscopeConfigPropertyKeys`.

There are some edge cases. With no acquisition or camera, the X getter yields null rather than throwing. The `(int)v` unboxing will throw if a caller passes anything other than a boxed int, so the value has to come in as an int. Tests should check several things:
- Setting the X-only binning key to some n gives a Point of (n, n), and reading it back gives n.
- Binning and readout area round-trip.
- The three `CameraInput` keys persist.
- A configuration change raises `CurrentPresetChanged` with the current key.
- An import raises `PresetsChanged` exactly once, after assignment.
- `RaiseCameraSpecificSettingChanged` delivers the present value.